When a train is bought, the player has no window to set how many cars it has before placing it. It should be possible to set the car count with left and right, capped at 8 unless plug-in 4 is present, and then confirm. The bought train should have that many cars, and the fund should be charged per car. A test should cover this whole path.

Today, after the type list closes (m_lvBuyTrain reaching state 2), the game probably moves straight on to the train list. There is nowhere to choose the car count, so it cannot be checked that the count reaches the Train object or the price. I am adding a parameter window, m_iWndBuyTrainPrm. It has a row of cars and rows for red, green and blue, each with a "－" and a "＋" cell, plus OK and Cancel. wm_timer_main gives it its own branch while m_bBuyTrainPrm is set. A positive result from checkBuyTrainPrmKey sets m_bBuyTrain to 2 and opens the train list, as the old path did. A negative result (Cancel) only closes the window. I chose a separate window over extra rows in the type list so that the colour and count controls do not get mixed with choosing a type.

The test I am adding in MainCanvasTests drives the whole path. It needs a RIGHT scan code (333) next to the existing ones. The flow is: select on the map, choose trains, then buy, then finish the type list. Then it asserts that m_bBuyTrainPrm is 1. Ten RIGHT presses are more than the limit, so the test pins the cap at 8 without plug-in 4. ENTER must clear the flag. After the train list finishes, Train.obj[Train.toIndex(0)].m_rc should be 8, and the fund should drop by TrainSpec.getPrice(0) times 8. The test leaves Cancel and the colour rows alone.